Each time this splits child fragment sets itself up, it adds another listener to the parent SplitsFragment's tab-click event and never removes it. Repeated visits pile up handlers, so one tab click refreshes the list several times and keeps old fragments alive. Each tab click should trigger exactly one refresh, and only on the fragment that is currently active.

Right now, when ParentFragment is a SplitsFragment, the fragment copies betType and then subscribes an anonymous lambda to splitsFragment.tabClicked. That lambda updates betType and calls adapter.SetSplits on the UI thread. Nothing ever removes it, and it can't be removed anyway, because a fresh lambda would be a different delegate. So every pass through this setup adds another handler. The parent keeps every old child reachable, and one click runs SetSplits once per accumulated handler, possibly on fragments whose adapter or viewModel are stale. I'll move the handler into a named OnTabClicked method so the same delegate can be unsubscribed. I'll do the unsubscribe in OnPause, next to the existing viewModel.isLoading.RemoveObserver(this). That relies on OnPause mirroring the method that subscribes.

I still need to check which lifecycle method holds the subscription. If it's OnResume, the pair balances. If it's OnCreate or OnViewCreated, then after a pause and resume the fragment would stop getting tab clicks, and the subscription would need to move. The pattern check in OnPause already copes with a null or different ParentFragment. A test should go through several pause/resume cycles and confirm that one tab click calls SetSplits exactly once. It should also confirm that after OnPause a tab click no longer reaches this fragment.